The report-table builders in the sequencer (level, ramp, value and calculated-conditions assessment tables) all assemble each header and data row in a local list named `d1`. The name says nothing about what the list holds. Anyone reading or extending these methods has to work out that it is one row's cells before it goes into `RA_inputData`. Please give that local a descriptive name throughout these methods so the row-building code reads clearly. The output must stay identical: same columns, same order, same text, same widths.

Each of the four table builders follows the same pattern. It clears the shared `RA_inputData` field where it does so, creates a `List<string>` called `d1`, and fills it with header text under the `show...` flags (the level table instead uses fixed headers, the binary-input `Target` test and `haveComment`), or `repNumCount > 0` for "Rep.N.". It adds that list to `RA_inputData`, then loops over the source DataTable rows (and, where present, repetitions). In each pass it reassigns `d1` to a fresh list, adds the cell strings in the same flag order, and pushes the row. The local is only ever "the cells of the row being built," and the name `d1` hides that.

The need is purely readability. These methods are long and repetitive, and the comments already stress that width lists must line up with header cells. A reader comparing header construction against data-row construction against widths benefits from a name that states the role. I'll call it `rowCells`: it covers both the header row and the data rows, which matters because the same variable is reused for both.

I could also pull the header and row construction into helpers, or build each row as a fresh local inside the loop instead of reassigning. Either could help later, but the shape here is deliberately parallel: header flags, row flags, width flags, all in one place in the same order. A structural refactor would risk subtle ordering or column-count drift, such as the binary-input column that is skipped when its `Target` is `BinaryInputContactTargets.None`, or `column5Size` widening to 200 when a Logic condition appears. Keeping it a pure rename means behaviour cannot change. So I'll rename in place and keep the reassign-then-add pattern.

For edge cases, the reassignment `rowCells = new List<string>()` inside the loops has to stay. `RA_inputData.Add` stores the reference, so reusing one list would alias every row. The rename must also catch every occurrence in each method. If I miss one, the leftover `d1` either fails to compile or, if something else named `d1` exists in scope, quietly references the wrong thing. I should check that `rowCells` doesn't collide with any existing field or local in these methods or the class. Oddities like the "_Assessment" header text in the value table and the plain `ToString()` on X and Y in the calculated-conditions table stay exactly as they are. This is not the place to change them.

Nothing outside the file should depend on a method-local name, so no other files need edits. I still need to scan the rest of this file for other builders using `d1` the same way, so the naming ends up consistent across all the table methods, not just some of them.

For testing, the point is equivalence. If there are existing report-generation tests, they should pass unchanged. Otherwise a useful check runs each table builder with representative data and compares `RA_inputData` before and after, covering:
- `repNumCount` both zero and positive,
- a mix of `show...` flags on and off,
- at least one binary input with target None,
- a ramp row that triggers the 200 width.

The check should confirm that row count, cell count per row, cell text and column widths all match.